The local LiveLink server accepts requests from any web page and answers every request with a wildcard allow-origin. Any site open in the user's browser could therefore send WhatsApp messages through it. Only pages served from this machine should be able to use it. Other origins should get a Forbidden response and nothing should be sent. There is also a message bug: text containing an encoded ampersand, such as "Tom & Jerry", arrives cut short. The full message text should be delivered as typed.

The request handler reads the whole body, runs HttpUtility.UrlDecode over it, and passes the decoded string to RequestProcessor.ProcessRequest. The form pairs are probably split on "&" inside ProcessRequest, so decoding first turns "Tom%20%26%20Jerry" into "Tom & Jerry" before the split. The message is cut at "Tom " and a stray "Jerry" piece is left behind. The fix is to stop decoding up front and hand the raw body to ProcessRequest. I still need to confirm that ProcessRequest decodes each value after splitting, because "Hi%20again" already had to come through as "Hi again".

For origins, every response carries "Access-Control-Allow-Origin: *", so any page can call the server. An allowlist setting would be more flexible, but what is wanted is "pages of this machine". So I parse the Origin header with Uri.TryCreate and require IsLoopback. Any port on localhost or 127.0.0.1 passes, so a dev server on port 3000 keeps working. Requests with no Origin header at all, such as the test client, curl or other local tools, still pass. An origin that is not an absolute URI, like the literal "null", fails TryCreate and gets a 403. The check runs before anything is read or processed, and the response is closed right away. For allowed requests I echo the caller's origin back instead of "*", and fall back to "http://localhost" when there is none.

The tests should pin down three things. A preflight from localhost:3000 returns OK with that exact origin echoed, and still has the methods, headers and Server values. A POST from a foreign origin returns Forbidden and leaves no ".sent" file. A message containing %26 is recorded whole as "Tom & Jerry".